When a pilot leaves his robot, other players sometimes never see him move again. This happens when the robot has already released him from its hierarchy before he gets out. The freed pilot should always be seen walking on by everyone else, because otherwise the remote copy stays frozen.

In the leave-robot branch, the branch for when the seat is not null only runs if `rem.transform.IsChildOf(rob.transform)`. Inside it, the code unparents the pilot, disables the robot's `NetworkTransformReceiver`, and re-enables the pilot's own receiver `ntwkTrr`. If the pilot has already been unparented by some other path, that condition is false and nothing runs. The pilot's receiver then stays disabled and his remote copy stops following network updates. I plan to make the branch unconditional and move the `IsChildOf` check inside it. That check should guard only the unparenting and the disabling of the robot's receiver, which make sense only while he is still attached. `ntwkTrr.enabled=true` then runs either way.

Re-enabling an already enabled receiver should be harmless, though that is worth a look. A menu test should pin this down. After the robot clone is gone, player A walks, and B's view of A should land within 1 unit of A's local position.